Setting a target state on an element that has no current state yet is unreliable. The initial state is set and committed in its own inner session, but the element held by the outer session is not reloaded and still has no current state. With several transitions to the target, the chain fails straight away on that missing state. With a single transition, it runs in the outer session against the stale element, whose state no longer matches what was committed. Moving such an element to a target state should work for both one and several transitions.

When `element.CurrentState` is null, the method opens an inner `RiaSession` with snapshot isolation, sets the initial state and commits it there. The outer `element` is never refreshed, so afterwards `CurrentState` is still null. The path search copes by falling back to `element.GetInitialState(...)`. After that the two branches break. `ExecuteTransitionChain` reads `element.CurrentState.Id` to capture the starting state for later comparison, and that throws on the null. The single-transition branch calls `ExecuteTransition(outerSession, element, ...)` on an element whose state in the outer session does not reflect the committed initial state, so that transition works from stale data.

My plan is to compute the starting state once into a local, `originalState`, and use it both for `GetTransitionStackToSetTargetState` and as the captured id inside the chain. `ExecuteTransitionChain` takes it as a new parameter instead of reading `element.CurrentState`. For the single-transition shortcut, I add the condition that `element.CurrentState` is not null. When the initial state was just committed, even one transition goes through the chain, which loads the element anew in each inner session. I prefer that to reloading the outer element in place. The chain already knows how to work on a freshly loaded element, while a refresh of the outer session's object probably has side effects I would have to check separately. I also update the comment in the null branch so it says the element stays stale and why the chain is used.

Edge cases: when the element already had a state, `originalState` equals `element.CurrentState`, so the captured id and the single-transition path behave as before. An empty stack still throws `ProcessStateMachineService_Exception_StateNotReachable`. The only caller of `ExecuteTransitionChain` I need to update is this one, though I should search for other callers, since its summary mentions the 'Baton' operation. I still need to check how the chain behaves when `useInnerSessions` is false and the state was just committed. In that case it probably runs against the outer session's stale element again, so that path needs a look.

Tests should start from an element with no current state and cover three cases. A target one transition from the initial state should end up in the target state, and so should a target several transitions away. An unreachable target should still raise the existing exception. A regression test with an element that already has a state should confirm the direct single-transition path is still taken.